The flare gun is out of step with the reworked item catalogue and projectile spawning API. It still uses the old shell item name and the old spawn-request signature, so it no longer builds. It needs to compile again and keep firing and consuming shells as before.

FlareGunItem currently checks `ply.Inventory.Contains(AllItems.FlareGunShell)` in two places. The first is the reload branch, which shows "sa" info text when no shell is held. The second is `UseShellShared`, which looks up the shell's inventory index. When firing, it calls `RequestSpawnProjectileCmd(ProjectileType.FLARE, origin + direction * 0.1f, direction, 50)`. The AllItems enum is being renamed across the project: other code moves from CROWN to AminakuCrown and from DeanoToy/Heart to MudurHeart. The shell entry here is probably now `FlareShell`. The spawn command also appears to take an extra trailing argument now.

I'll change both inventory checks to `AllItems.FlareShell` and pass `-1` as the new last argument. My guess is that `-1` is a "none/unset" sentinel, but I still need to check what that parameter means in SpawnManagerNetworked before settling on it. The spawn offset, the speed of 50 and the missing-shell message stay the same. A test should show that firing with a shell spawns a flare and uses up the shell, and that reloading without a shell is refused.